The chart windows (the K-line and minute charts) send and handle window messages as bare numbers: 2005 to change instrument, 2006 for a quote, 2010 for a history reply, 2015 for zoom or reconnect, and more. Nobody can tell what a number means or spot two jobs that clash, and the minute chart's own table of operation codes has nothing named to point at. Every chart message should have a readable name in the shared message table. Each name must keep the exact number that FormPicTicks and the older K-line chart already send, so existing senders and receivers keep working.

The shared message table in BaseLib, which the minute chart's new code reaches as InfoType, names some of its codes. Pic_Mess_Type_KeyEnter is 2004, declared as a public static int. A const block starts with MainForm_SendKey at 1083, and its comment says it runs 1083 and then 1085–1183. Nothing names 2005–2017, 2027, 19, 1200 or 3010/3011, even though the chart windows depend on them. That is why the literals live in the forms. I want the names to sit right after 2004, with a comment that maps each number to its job.

I will declare them as const, not static int like the 2004 entry. The minute chart's operation-code class sets its own constants from these (UpdateMarketInfo from the tick-action code, RemoveBtn_UpdateTopPrice from the previous-close code). A const initializer cannot read a static field, so static int would not compile there. An enum would not fit either, because receivers compare plain ints and several jobs share one number. So I add aliases on purpose. The quote and the tick action both use 2006. Zoom-out and the server's reconnect both use 2015. The order-book update and the gold digital edit both use 2017. The names differ only so each call site reads correctly.

Aliases have a cost. Two names with one value cannot both be case labels in a single switch, because the compiler rejects the duplicate. Each handler may use only one name per number, so I need to check the forms' switches. The key-up code 1083 matches MainForm_SendKey, and 1179 falls inside the 1085–1183 range, so I have to look at whether another name already holds 1179 and whether the two meanings can coexist. Messages with no existing number get 2031–2038. Before I settle on that range I still need to search for any other sender using those values. The code 19 for overlay data is small, and I should check that it does not meet another meaning in the same handler.

Next, FormPicKLine and FormPicMinute should probably swap their literals for the new names, and the minute chart gains its operation-code class on top of them. A test should pin each name to the literal number FormPicTicks and the older K-line window send, for example 2005, 2006, 2010, 2011, 2015 and 9001. It should also check by reflection that 2031–2038 each appear under exactly one name in the table.